Searching for a location breaks when the typed name contains spaces, ampersands or other reserved characters: the text is appended to the search address raw, so the query is mangled or fails. Also, every time a result icon is redrawn, the picture box's previous bitmap is left behind undisposed and leaks. Both should be fixed.

The location search builds its request by concatenating SearchURL with locationNameOrZip exactly as typed and passing that to WebClient().OpenRead. A name like "Saint Paul" or one containing '&' or '#' then produces a broken query string. I'll run the input through Uri.EscapeDataString, which percent-encodes everything reserved, rather than Uri.EscapeUriString, which leaves '&' and '#' alone. Plain zip codes come through unchanged, so that case keeps working.

In drawResultIcon a new Bitmap sized to the box is assigned straight to imageForSurface.Image, and the old image is never disposed. The shared common utilities already have, or probably need, a SwapPictureBoxImage helper that sets the new image and then disposes the old one. I'll route the assignment through it so every picture box follows one rule. The Graphics.FromImage call afterwards still reads imageForSurface.Image, so the swap has to put the new bitmap in place before that read. Tests should cover a search string that has spaces and '&', and should check that the old image is disposed after a redraw.